Mission messages break once a conversation runs past its end. Calling SendMessage_text again after the last line can step the index past the array and throw, most visibly when the talker sprite is looked up. A mission with only plain text and no message sources throws in the talking coroutine's timer check. Localizing fails when there are fewer keys than text lines. Callers also have to pass a money value and a talk flag even when they mean neither. Extra calls should simply keep the last line showing, and none of these cases should throw.

Today SendMessage_text advances cur_id_text whenever it is below test_message_text.Length or below message_sources.Length. That lets the index go one past the last entry. Because of the OR, it also follows whichever array is longer rather than the one actually in use. After the step, message_sources[cur_id_text] is read for the talker sprite with no bounds check, so running out of messages throws whenever sources exist. The other advancing method has the same off-by-one: it compares only against test_message_text.Length, yet it reads message_sources when those exist. Separately, the talking coroutine reads message_sources[cur_id_text].isIgnore_timer even when message_sources is empty, which throws for text-only missions. The localization loop walks test_message_text and indexes key_localize_message_text in step with it, so a shorter key array throws.

I'll base the upper bound on the array in use: message_sources when it has entries, otherwise test_message_text. I'll let the index move only while it is below that length minus one. After the last line, further calls leave cur_id_text and the text as they are, so the unguarded sprite lookup stays in range and needs no check of its own. Adding bounds checks at each read would also stop the throws, but the index would still drift past the end, and every later read would need the same guard. Stopping the index at the source is simpler. The timer check becomes "no sources, or this source doesn't ignore the timer". Text-only messages then close after the 6 real seconds like ordinary ones. The localization loop will stop at the shorter of the two arrays, leaving the extra text lines unlocalized.

I'll give t_money a default of 0 and isTalk a default of false, so callers that only advance text can omit them. Existing callers that pass both arguments are unaffected. An empty array in use gives a bound of -1, so nothing advances, which is fine.

A test should call SendMessage_text more times than there are lines, both with sources and with text only. It should pin that the index never exceeds the last line, that the text stays on the final line, and that nothing throws. It should also check that a text-only talk hides after the timer.